The client's network reader breaks when a message's 4-byte length prefix does not arrive in one read. When fewer bytes come, the code reads one more byte into the wrong place and goes on with a garbled length. Peer disconnects in the middle of a header are not noticed either. Separately, warp notifications naming a ship this client does not hold crash the handler with a null reference. The reader should gather the full header or report a closed connection, and unknown ships should be ignored quietly.

Right now the receive loop calls input.Read(StreamReader, 0, 4) and, if it gets anything other than 4, makes one extra read of a single byte at offset 1. That is wrong on every count. Read may return 2 or 3 bytes, so offset 1 overwrites data. One byte may still not finish the header. A return of 0, meaning the stream is closed, is treated like a short read. The length then goes to BitConverter, which works only if all four bytes are in place and in the order _send wrote them.

I want a loop that keeps reading into StreamReader at offset size, asking for 4 - size bytes, until four are there. If any read returns zero or less, the peer has gone away, and spinning would just hang. So I throw an IOException with a clear message and let the caller's error handling end the session. I prefer this to a BinaryReader wrapper because it keeps the buffer and the flow as they are. The payload read after the length probably has the same weakness and still needs a look.

In the three warp-related command handlers, FirstOrDefault can return null when the named character/ship pair is not in MainDataModel.Ships. The code then dereferences badShip.Move. A null check is enough: there is nothing to mark as warping. The route recompute that follows stays as it is. Tests should feed the length one byte at a time and get the right size. A stream that closes after two bytes should raise IOException. A warp message for an unknown ship should not throw.